The program leaves its modal dialogs undisposed once they close. Under Mono, the finalizer of such a dialog whose owner has already been disposed lays that owner out, and this ends the whole test run. The UI tests currently avoid this by having a special answering helper suppress finalization of every window it answers. That only hides the problem and makes the tests behave differently from the real program. The program should dispose its dialogs when it is done with them, and the tests should answer windows the plain way with no finalization workaround.

The tests here answer modal windows through ProgramWindow.Answer, not by constructing a MessageBoxAnswerer directly. Its documentation explains why: Answer wraps the given callback in one that first calls GC.SuppressFinalize on each window it sees. Under Mono, an undisposed dialog whose owner is already gone runs a finalizer that lays the owner out and brings down the test run. The real fault is in the program, which calls DialogHelper.Instance.ShowDialog and then drops the returned form. The tests only mask it.

I fix the cause in the program. Every place that takes a dialog from ShowDialog now disposes it. Property and DownUploadProgress become using declarations, because their NeedRefresh and IsUploadCompleted values are read after the dialog closes. A using declaration keeps the object alive until the end of the enclosing block, so reading those values stays valid. The Setting and About dialogs have no result worth keeping, so I call Dispose on the returned value straight away. The ConfirmPassword check currently casts and reads ConfirmResult in one expression. I split it into a local under using so the dialog can be disposed. The SaveFileDialog in the save path gets the same treatment. Message boxes and dialogs opened elsewhere probably need the same audit; that still needs a look across the other call sites.

With the program cleaning up after itself, I remove Answer from ProgramWindow. Every call in this class and in the other test class becomes new MessageBoxAnswerer(...), with the same callback or with none. This also stops the tests from behaving differently from production. I could keep Answer as a thin alias, but a helper named for a workaround that no longer exists would mislead. I also considered keeping the suppression as a safety net, but then a dialog the program forgets to dispose would go unnoticed again.

One test in the other class opens the Property dialog by calling DialogHelper.Instance.ShowDialog(DialogType.Property) itself. That bypasses the main form's handler, so the dialog would stay undisposed and could still trip the Mono finalizer. Instead it should click the form's mProperty menu item, which goes through the handler that now disposes the dialog. That needs the private-field accessor Get<T>, which today is a private static in this test class. I move it into ProgramWindow as a public static so both classes share it. I add a using static for ProgramWindow here so the existing unqualified Get calls keep compiling.

Edge cases worth thinking about: a dialog answered by a callback that itself opens further message boxes, such as the upload flow with MessageBoxForm. There the nested boxes' owners must still be alive when they close, and disposal at the end of the using block happens after that. Another is an exception thrown inside the handler's try block. With using declarations the dialog is still disposed on the way out, which the old code did not do.

The tests should pin down that the same flows still work unchanged without any finalization suppression. The download, upload, monitor, reset, reader-list, settings, timeout and cancel scenarios should still produce the same answered windows and the same boxes.Texts. The Property test should still see MESSAGE_48 and the re-encoded tag name when driven through the menu item. Most importantly, a full run under Mono should finish rather than being cut short by a finalizer.